The camera script's target-collection code is hard to follow because its fields have names that say nothing about what they hold. `directions` holds tag names, `go` holds the objects found per tag, `tempI` and `tempI_` track running offsets, and `timerx` means "restart the countdown". Anyone changing the car-switching logic has to reverse-engineer these names first. I'd like these fields renamed so their purpose is obvious, and the nearby comments updated to match. Camera behaviour, public inspector fields and timing must stay exactly the same.

Right now the script builds a flat `Targets` array from every object that carries one of the configured tags. It does this in two places: once in the startup path when there is no `playerCar`, and again in the update loop when the timer says it is time to switch. It copies `TargetsTagNames` into `directions`, or falls back to the single tag "Player". It counts all matches to size `Targets`. Then, for each tag index `z`, it stores the found objects in `go[z]` and adds their count to `tempI_`. That cumulative value goes into `tempI[z]`, so `tempI[z-1]` is the offset where tag `z`'s objects begin in `Targets`. Separately, the boolean `timerx` is set whenever the countdown should restart: after a destroyed car, and after each switch. The next time `timerx` is checked, which after a destroyed car is straight away in the same pass, it turns on `timeToChange`, zeroes `timing` and clears itself.

The problem is purely readability. "directions" suggests geometry, not tags. "go" and "tempI" are opaque. "tempI_" differs from "tempI" by one character yet means something else: one is a running total, the other an array of end offsets. "timerx" hides that it is a reset request. The existing comments already explain the offset trick in terms of `tempI`, which makes the names look even more arbitrary.

I'll do a rename only:
- `directions` becomes `tagNames`.
- `go` becomes `taggedObjects`.
- `tempI` becomes `tagEnds`, because each entry is the exclusive end index of that tag's slice.
- `tempI_` becomes `runningTotal`.
- `timerx` becomes `resetTimer`.

The code hints at a deeper option: the collection block is duplicated almost line for line between startup and the switch path, and could become one helper. I'm not doing that here. Merging the blocks would change structure and control flow, including the early `return` when no car is found. A rename can be checked mechanically, while a refactor needs separate review. I'm also leaving alone the redundant `new GameObject[size]` that is immediately overwritten by `FindGameObjectsWithTag`, and the repeated tag lookups. They may be worth cleaning up, but they belong to another change.

Everything touched is private, so the serialized public fields stay as they are. `TargetsTagNames`, `TimeToChangeFirstTarget` and `TimeToChangeNextTarget` keep their names and inspector values. I still need to search the rest of the project for any other reference to these members, reflection or `SendMessage` strings for example. Since they are private fields, outside access is probably not possible. Every occurrence inside the file has to change together: both collection blocks, the destroyed-car branch, the post-switch assignment, and the comment on the early return. A leftover name would simply fail to compile, which is a useful safety net. I'll also reword the comments ("WITH DIRECTION SIZE", "TAKE TARGETS BY DIRECTIONS", the `tempI {3,5}` example) so they use the new names and talk about tags.

The edge cases are unchanged because the logic is unchanged:
- With no configured tags, the fallback is still "Player".
- A total of zero still skips the fill.
- A tag with zero objects still writes a `tagEnds` entry equal to the previous total, so later offsets stay correct.
- In the worked example, tags with 3 and 2 objects still give end offsets 3 and 5, with the second tag filling indices 3 and 4.

A test should pin exactly that. Set up scenes with several tags, including an empty tag in the middle. Assert that `Targets` holds every tagged object, grouped in tag order, with no null slots. Also confirm the switching cadence still follows the first and next delays after a destroyed car and after an ordinary switch.